The business layer does more than its callers use, and that makes it harder to maintain. When a lookup finds nothing, for example loading a bid for an application number that is not in the offer, the failed response still carries the empty dataset. Callers then get back something that looks like data next to a false status. Loading a bid also copies several columns into members that nothing appears to read. I want a failed lookup to return only its status and message. I want the bid load to fill only the members that are in use, with no change for callers that do use them.

Today the bid load runs a query on tblBid, filtered by IPO code and by the application number cast to text. If no row comes back, it calls GenericResponse.Fail with an HTML-encoded "Application … does not exist in this offer" message and also passes in the empty DataSet. Fail stores that DataSet in ResponseDataset. If a row is found, the method copies it into properties, including BestBid, PayableAmount, BidEnteredByClientId and BidEnteredByGroupId, and returns a response whose ResponseDataset is the DataSet.

Fail is shared, and I am narrowing it to take only the message, because no caller does anything useful with an empty table on failure. Once Fail loses its DataSet parameter, the call here will not compile until the extra argument goes. I could keep the parameter as optional, but then every "not found" path would still pass its empty DataSet along. Callers would keep checking two things when the status already tells them the outcome. The same edit is needed at the other Fail call sites that pass ds, in the client, offer and category lookups.

One edge case needs care. A caller that reads ResponseDataset.Tables[0] before it checks ResponseStatus will now get a null reference where it used to see zero rows. I need to go through the callers of this bid load and make sure each one checks the status first. The four property assignments I am dropping seem to have no readers. I still need to search for uses of those properties, and decide whether the declarations go as well. If any reader remains, it would now see default values without any error. The success path still returns the full row in ResponseDataset, so a page that reads those columns from the dataset keeps working.

Tests should cover two cases. For an application number that does not exist, the response has ResponseStatus false, exactly one message containing the encoded number, and a null ResponseDataset. For an application that does exist, the remaining properties, such as Quantity1–3, Price1–3, BestBidAmount, MarginAmount, BidAmount and ChequeDate with its DBNull fallback to DateTime.MinValue, are filled as before, and the returned dataset holds the row.